Several local names and fields in the Stuff namespace and in CarVisuals are misspelled, including parrent_transform, neeigbour and ingoredCollidersLayer. These typos make the code harder to read and search. They should be corrected to proper English without changing any behavior.

Get_From_Brotherhood<T> takes the parent transform of the given object and loops over each child of that parent. For each child it checks GetComponent(typeof(T)) and returns the first match. The local names parrent_transform and neeigbour are misspellings, so I am renaming them to parent_transform and neighbour. While doing that I also drop the redundant parentheses around the GetChild(i).gameObject expression. Because these are locals, nothing outside the method sees them. The loop bounds, the null-parent case (which still throws, as before) and the return value all stay exactly as they are. The lookup is still done twice per match, and I am not touching that here.

The same cleanup covers CarVisuals. There, ingoredCollidersLayer is a private field, so renaming it to ignoredCollidersLayer means updating its assignment and its use in the collider loop together. I am deliberately leaving the public CollidersGroupIgonr and Inicialized names alone. Renaming a serialized public field would probably break values assigned in scenes or prefabs, and that needs a separate look. No test is needed beyond confirming that the project compiles.